Nothing covers what happens when someone who is already playing as a guest on a device logs into a different, existing account from the account screen. We need a test showing that the warning dialog comes up first, and that confirming it switches the device to the other account.

The test class already drives the account screen through helpers like LogIn, OpenAccountScreen, Opened, Press and TypeEmailAndPassword. It also registers players through _server.World.Register. There is a test for logging out and getting a new guest account, but none for signing into another existing account over the current one. That path goes through a confirmation step: the current account could be lost, so a WarningDialog should interrupt before the switch. I want that sequence pinned.

I'll register a second player, "kim@example.com" with password "pw-kim", and reach the login dialog the way a user does. That means opening the create-account dialog, pressing its SecondaryButton, entering the credentials and pressing the login AffirmativeButton. If the warning dialog is missing, Opened<WarningDialog> should fail. After continuing, GameStart.RunUntil waits for Account.PlayerId to match the other player's Id. Checking that Account.PlayerEmail is "kim@example.com" confirms that the account data really switched, not just the id. No production code changes here.